The test classes for the warehouse screens and for the invoices each carry their own small private helpers that run setup SQL against the test's storage: the local Database.mdb through sqlite3, or the MariaDB database when the test runs remotely. They do the same job under different names, and the invoice one goes through its own separate MySQL connection code. I want a single shared way, available to every test class, to run statements and read rows on whichever storage a test uses. Then new test classes don't copy it again, and remote and local setup behave the same everywhere.

Today the Magazzino test class has two private shared helpers, Esegui and Leggi. Each takes a remota flag and a SQL string. Esegui sends the SQL to MySqlEsegui when remota is true and otherwise to Sqlite on "Database.mdb". Leggi returns MySqlLeggi or the sqlite3 output the same way. The Fatture class does the writing half under another name, Scrivi. Its remote branch does not use MySqlEsegui. It calls a private Mysql function that opens its own MySqlConnection on Server and runs ExecuteScalar. So two classes write setup data two ways, and the next test class would probably copy one of them again.

The fix is to move the pair into the Programma module, next to Sqlite, MySqlEsegui and the ServerMySql constant they depend on. Both classes can then call them without qualification. I am naming them EseguiSu and LeggiSu rather than keeping Esegui and Leggi. Fatture keeps its own private Leggi, which has a different body and a comment about matching sqlite3's output format. A module-level Leggi with the same signature would sit under that private one and make it unclear which is meant at each call site. The "Su" suffix, meaning "on" the chosen storage, keeps the shared helpers distinct. It also leaves Fatture's Leggi alone for now. Folding it in as well would be tempting, but its remote path probably differs from MySqlLeggi, so I would check that before merging the two.

In Magazzino, every setup call to Esegui becomes EseguiSu, and every assertion read through Leggi becomes LeggiSu. That covers DueMerci, the inserts into Movimenti, Magazzino and TabCodaCaricoCodBar, and the checks on Merce, Movimenti, Magazzino and the barcode print queues. The two private helpers then go away. In Fatture, the Scrivi calls in the supplier-register test and in ApriLavoro become EseguiSu, and Scrivi is removed. Mysql then probably has no callers left. I need to search the class to confirm that before deleting it, while keeping Online, which talks to fattureonline and is still used.

The behavioural edge is the remote write path in Fatture. It used ExecuteScalar on a fresh connection and ignored the result; now it goes through MySqlEsegui. The setup strings there are concatenations such as DatiSocietari & DueFornitori & Tabelle, and the Magazzino ones join statements with ";". So MySqlEsegui has to accept several statements in one call, just as Mysql did. Magazzino already relied on that, so it is very likely fine, but I will look at its body and at whether Server and ServerMySql point at the same contabilita database. The local branch is unchanged: the same Sqlite call on Database.mdb, including its quoting of the command.

The `.Replace(".0", "")` on some reads stays at the call sites. It compensates for how numbers come back as text. It is a per-assertion concern, not part of the helper, and moving it inside could corrupt values that legitimately contain ".0".

No new test is needed. The existing Magazzino tests for modifying, deleting, unloading, moving, searching and history, plus the warehouse and barcode-queue ones, run in both local and remote forms. Together they pin down that setup lands in the right store and that reads return pipe-separated columns and line-feed-separated rows. The Fatture tests that go through ApriLavoro or the supplier register with remoto true are the ones that exercise the changed MySQL write path, so those are the ones I most want to see pass.